The power warfare info window handles its info response by checking result codes that no longer fit the regenerated protocol. The result enum has been renumbered and renamed, with SUCCESS at 0 and power-warfare-specific failures, so the old checks (OK, WORLD_SERVER_NOT_OPEN, NOT_OPERATE_TIME, and so on) either no longer exist or mean something else. The window should again react correctly to success, missing season, low level, truce time, invalid warfare time and invalid zone data. Its protocol import also has to match the new Packet definition.

Right now ResponsePowerWarfareInfo branches on noblesse.Result.tag values such as OK, WORLD_SERVER_NOT_OPEN, NOT_ENOUGH_LEVEL_TO_LAOD, LOGIN_CANCEL_MAINTENABLE, NOT_OPERATE_TIME and SERVICE_OCCUPY_FULL. The serializer's Write for noblesse.Result.tag now maps SUCCESS to 0 and FAILURE to 9999, and the 1000-range goes to DB_ and DATA_ codes, so the names the window uses are stale. The file also has `using noblesse.Packet;`. In the updated protocol Packet looks like a type rather than a namespace, so this probably has to become `using static noblesse.Packet;` to keep nested members reachable. Either way the window won't build cleanly against the new enum.

I'm mapping each branch to the code that fits what it does. The success path becomes SUCCESS. The toast that shows the raw result string becomes POWER_WARFARE_SEASON_NOT_FOUND. The branch that calls LobbyUIManager.MoveToUIMessage becomes LOW_LEVEL or POWER_WARFARE_TRUCE_TIME. The "AreaWarTxt_29" message box becomes INVALID_POWER_WARFARE_TIME. The UiText_812 toast becomes INVALID_POWER_WARFARE_ZONE_DATA. The bodies of the branches stay as they are, so the user sees the same things. I'm not going to keep the old names as aliases, because the numeric values moved under them, so an alias would quietly match the wrong code. WindowPowerWarfareMap.ResponseAreaInfo needs the same import and the same remapping so both screens agree.

One thing still needs a look. MoveToUIMessage takes res.result, and its own switch probably has to recognise LOW_LEVEL and POWER_WARFARE_TRUCE_TIME, or those cases land in a default. A test should feed each of the six codes into the handler and check which UI reaction fires. It should also check that an unmapped code triggers none of these branches.